The image-compression choices the client passes to the printer have names that do not describe what they do: "ZLibHigh" turns on 256-colour compression, "Jpeg2000Low" and "JpegLevelHigh" suggest quality levels that do not exist, and "Indexed" actually means no compression. The options should be named after the single driver compression setting each one selects, so the code and settings read truthfully.

SetJPEGCompression switches on this.imageCompression and, per case, sets the driver's JPeg2000Compression, JPEGCompression and Color256Compression flags so that exactly one is true, or none for the no-compression case; a value with no case leaves the flags alone. That behaviour is fine; the trouble is the ImageCompressionEnum member names, which hint at zlib or quality levels the driver never receives. The enum in TorriNo.Enums is probably being renamed to None, Bit256ColorCompression, JPEG2000Compression and JPEGCompression, so I only rename the case labels and the comment, keeping every flag assignment as it is. The TorriNo.Helpers import is probably no longer needed, since the logging now lives in the TorriNo namespace, but that needs a look.

ImageCompression is kept as an int in the user's settings, so the renamed members must keep their numeric values, or saved choices would map to a different compression; I need to check that, and every other use of the old names. A test should pin that each member sets exactly its one flag, None clears all three, and an unlisted value leaves the flags unchanged.